The survey manager panel is only half covered. A user can make a data store, add a project and a point group, and import or export LandXML. Two everyday actions do not work reliably and nothing checks them. The first is renaming a project in the tree through its menu's Rename. The second is the data menu's Import ASCII, which reads a point file straight into the store rather than into a project. Both should work: the tree should show the new project name, and the file's points should land in the store as its ungrouped points.

The panel test today goes through the flow a user would: New Data Store, New Project, New Point Group, then Import LandXML into a new project "Site". It then runs that project's Import ASCII, the export and the point table. Among its assertions is the tree path Survey Data File\Project 1\PointGroup 1. It never renames anything. It never uses the data menu's tsmImportAsciiSvDs, so points brought in at the store level are untested.

I think both of these fail for the same reason. The panel names the kind of a tree node through the ImportExport SurveyObjectType enum. It reads the data store root under several names: Undefined, NoneSelected, Database, DataStore and SurveyDataStore. It reads a project as both Project and LandXmlDocument. In our enum those are separate values, so a check like "is this the store" or "is this a project" gets the wrong answer depending on which name the code path uses. Rename and store-level import are probably where that bites. The fix belongs in the enum, not in the panel. I can make Undefined, NoneSelected and DataStore aliases of Database, and make Project an alias of LandXmlDocument, keeping SurveyProject equal to Project. Working around each comparison in the panel would mean editing code we want to treat as fixed. One enum keeps "both names are one kind" true everywhere. The doc comment should say so, including that Mono names two of these values Undefined and Project because the panel's visibility command reads them under those names.

There is a second gap on the engine side. The panel sends the store's ungrouped points as kind Undefined with id 0. The Autodesk.Gis.Map.Survey object-type enum has no such member, so I add Undefined as an alias of None. After that, a store-level import resolves to the store's unclassified points and not to some object with id 0. Whatever code answers that request probably still needs a look, to make sure id 0 with None reaches UnclassifiedPoints.

With aliases, the values after the alias have to stay where the rest of the code expects them. Survey, PointGroup and the following members now come after LandXmlDocument and Project, so their numeric values move. Anything that stores or compares these as raw integers needs checking. The writer and the menus use short names, so a switch over both names of one kind would now have duplicate case labels and fail to compile. Those switches have to be looked at too.

For the test, I write a second point file, store.csv, with two points, 11 and 12. The ASCII dialog handler reads the file path from a variable, ascii. It starts as the project's csv and is switched to store just before the data menu's import runs. Before the LandXML import I select Survey Data File\Project 1, click tsmrRenameObject, type "Lot 4" into the tree's edit box and end the edit with EndEdit(false), which commits it. The renamed project must keep its point group, so the assertion becomes Survey Data File\Lot 4\PointGroup 1.

The store-level import is checked through the panel's non-public ActiveSurveyEngine property. Its UnclassifiedPoints should have exactly two entries, the store file's two. That count also shows that the project's earlier csv import did not leak into the ungrouped set. The existing assertions on Site\Control, the export and the grid palette stay as they are, so the test still checks the flows that already worked after the new steps. The file header comment should describe the rename and the store import, placed after the point group.